After a phase-match re-analysis, the recommended delay, target and polarity are only previewed on the chart, but the status reads as if the delay had already been physically applied. That misleads anyone deciding whether to apply the change to their system. The status should describe the previewed result in that path. The clear/reset actions for the phase-match overlay should keep resetting the workflow the same way, with the reset recorded in the log.

In the re-analysis path, after `_subAlignAnalysisResult` is updated, I call `SetPhaseMatchRecommendationStatus(updated, physicalDelayApplied: true)`. The comment admits the flag is there only to make the status look as though the delay was applied, even though this path just previews it. That is the root of the misleading message. I'm reshaping `SetPhaseMatchRecommendationStatus` so it no longer takes the physical-applied or preserve-preview switches. All callers, including the one in the analysis-completion handler that passed `preserveVirtualDelayPreview: true`, then call it with just the result. The status should then come from the previewed state instead of a caller-supplied claim. I'm updating the comment to match. Also, `ShowSubAlignOverlay` still has to be set before `SyncSubAlignChartOverlay`, or the overlay is removed.

`ResetPhaseMatchWorkflowState` is changing its option from `clearInstruction` to `logReset`. Both clear paths in this file pass `logReset: true`. What the method does with the instruction text after this still needs a look, so a reset does not leave stale guidance on screen. The other call sites are being renamed in the same spirit. A test should pin down that the status after re-analysis describes a preview, not an applied delay, and that both clear paths still drop the result and the overlay.